Automatic selection goes wrong when a room's load is larger than even the biggest catalogue indoor model can cover by upgrading the units already in the room. In that case it should add further copies of the largest model (IF-280 in the test catalogue), each joined to the existing piping by a new branch. Today that does not reliably happen, whether the project is set to cooling, heating only, or both.

In the code that adds copies of an indoor unit, the search for a qualifying row always applies the room maximum, `o.CoolCap <= iRoomValue` or `o.HeatCap <= iRoomValue`. The comments there admit that iRoomValue can be -1. When it is, no row can qualify, so the pass neither resizes nor connects the new copies. The search earlier in the same method already treats the room maximum as applying only when iRoomValue is above 0. I make both the cooling and the heating searches follow that rule: `iRoomValue <= 0 || ... <= iRoomValue`. A second problem is the guard on the copy count. `iCount == 0` returns false, but a negative count skips the loop and falls through to the recursive re-check of a room that has not changed. That needs to become `<= 0` in the cooling branch, in the heating branch, and in the later `iMaxCount` check. Returning false on any non-positive count is better than clamping it, because there is nothing to add.

The test covers a single room with three IH-140 units, a load of 100, and RoomBurthenH 60, for each HeatingCool mode 0, 1 and 2. The heating design conditions come from the project settings. The test should check four things: the room ends up with more than three units, every row is IF-280, every unit's first connect point is matched, and the floor has exactly one branch fewer than the room has units. That last point pins that each added copy is joined by its own branch.